The loop that scans the process's modules for the requested module name calls its iteration variable `p`. Inside a block that already deals with `proc`, that name says little and is easy to confuse with the process. Rename it to something descriptive, keeping lookup behaviour exactly the same.

The code walks `proc.Modules` looking for a `ProcessModule` whose `ModuleName` exactly equals `strMod`, which comes from `args[1]`. The match is case-sensitive and the first hit wins. It then stores `BaseAddress.ToInt32()` in `res` and breaks. If nothing matches, `res` stays 0. The only problem is readability: the loop variable is `p`, which sits right next to `proc` and reads like it could mean the process. I'll rename it to `module`, which matches the `ProcessModule` type and makes the comparison and address read clearly. A longer or more qualified name would add nothing.

This is a pure rename inside the loop body. The match rule, the zero fallback, and the overflow path all stay as they are. Per the comments, `ToInt32` can throw `OverflowException`, and the catch below turns that into "E". The name is scoped to the foreach, so nothing outside needs to change. The behaviour stays as it is: an exact name gives the base address, a wrong-case name gives 0, and an address that does not fit in 32 bits yields "E".